The database helper classes (devices, songs, users, exercises, practice minutes) have clumsy lookup and write code: stray locals, "2"-suffixed loop variables, temp result variables and an empty argument array. Tidy them into plain, readable code without changing behaviour.

In getDeviceByID there is a local Device declared before the try. The foreach over DBConnection.Instance.Table<Device>() filtered on deviceName.Equals(deviceID) uses a separate device2 variable, releases the SQLite connection and returns on the first match. The local is only assigned null at the end and then returned. I can drop that local, rename the loop variable to device, and return null directly after the final releaseSQLITEConnection. The early-return path, the exception logging and the connection release on both paths stay as they are. The update that clears isLatest passes new object[0] to Execute. Since Execute probably takes a params array, calling it with no arguments should be equivalent, but I need to check its signature.

The same pattern appears in the Song, User and Exersise lookups, and I fix them the same way. In the PracticeMinutes code I fold the temp variables into the if conditions. A test should confirm that a matching ID returns the row and that a missing ID returns null.